The collection must build against an older .NET runtime profile that lacks some newer library APIs. Sorting the list with a `Comparison<T>` currently relies on one of those APIs. It should keep working with the same results on the older profile.

Right now `Sort(Comparison<T>)` sorts only the live part of the backing array. It calls `Array.Sort(items, 0, count, ...)` and builds the comparer with `Comparer<T>.Create(comparison)`. That factory does not exist on the older framework we need to target, so the file will not compile there. The encrypted-prefs helper has the same kind of problem with its newer hashing and cipher calls, and it gets the same treatment. I can't simply switch to the `Array.Sort` overload that takes a `Comparison<T>` directly, because that overload has no index and length parameters. It would sort the whole backing array, including the unused slots beyond `count`.

So I'll keep the ranged overload and feed it a small private nested `IComparer<T>` that forwards to the delegate. Being nested, it can use the list's own `T`. The call to `Array.Sort` and its bounds stay exactly as they are.

One behavioural edge: `Comparer<T>.Create` rejects a null delegate straight away. The wrapper would only fail once a comparison actually runs, which may never happen for very short lists. Tests should check two things: a custom comparison yields the expected order, and elements at or past `count` in the backing array are left alone.